When a user picks male or female and the location lookup fails, the loading overlay stays on screen and the app looks frozen. This happens if location permission is refused, the lookup errors or it times out. The page should dismiss the spinner in those cases and not hang.

Right now both the male and female handlers call locator1.GetPositionAsync() and chain a ContinueWith. That continuation reads t.Result and passes Latitude and Longitude to GetAddressFromLatLon. If the task is faulted or canceled, reading t.Result throws inside the continuation. The exception is swallowed on the background task, so nothing ever calls HideLoadingPage on IActivityIndicator and the overlay stays up. Probably the show call happens just before this, in code I should check.

I'll put a guard at the top of each continuation. On IsFaulted or IsCanceled it hides the loading page and returns early. The hide has to go through Device.BeginInvokeOnMainThread because ContinueWith runs off the UI thread. Switching to async/await with try/catch would be cleaner, but that reshapes both handlers. The guard keeps the change local and the same for male and female. Other pages using the same locator pattern probably need the same fix. A test should fake a denied or timed-out position request and check that the loading page hides and GetAddressFromLatLon is never called.